The card-and-key-code selection dialog in the reader program still depends on the old APS400nAdministrator utilities. It reads its button captions and message-box titles from a Czech-keyed dictionary, and it keeps its window layout through the old configuration-file helper. The rest of the reader, including the main window and the shared dialogs, now uses the shared RALLARIO.Winform configuration and translation parts. This dialog should use them too. Then the reader no longer needs the old administrator assembly, the dialog's captions and titles come from the same translation source as everything else, and its saved size and list sorting sit with the other forms' settings.

Today the dialog imports APS400nAdministrator.Utils. In LoadStrings it sets buttonOK, buttonCancel and buttonHelp through DiaText.Dictionary lookups keyed by OK, STORNO and HELP. In buttonOK_Click it titles the empty-ID message with DiaText.Dictionary[DiaText.INFORMACE] and the invalid-hex message with DiaText.Dictionary[DiaText.UPOZORNENI]. Its close handler writes a NameValueCollection of view sorting and similar values through ConfigurationFile.SetSection, and SelectOrEnterCardAndKeyCodeDialog_Load reads it back with ConfigurationFile.GetSection. The other reader files already use RALLARIO.Winform.Configuration and RALLARIO.Winform.Translations, and PingDlg assigns DiaText.OK straight to a caption. So the shared DiaText exposes ready strings with English names, not a dictionary. This dialog is the holdout that keeps the old dependency alive.

I am switching the usings to RALLARIO.Winform.Configuration, Translations and Utils. The captions become DiaText.OK, DiaText.CANCEL and DiaText.HELP, and the titles become DiaText.INFORMATION and DiaText.WARNING. The config calls move to ConfigurationXml.SetSection and GetSection with the same (this, Name, section) arguments. I considered wrapping the old dictionary in a small adapter so the call sites could stay as they are, but that would only keep the Czech keys alive in a codebase that has moved on. The shared names are what PingDlg and MainWindow already use.

Behaviour must not change. An empty card ID still shows the information box and resets DialogResult to None so the dialog stays open. An ID that fails the NumberStyles.HexNumber parse still shows the error box, refocuses textBoxCardID and returns. TranslationManager.LoadStrings(this, this) stays as it is. I still need to check two things: that the shared GetSection returns something the load code copes with when the form has no saved section yet, and that the section name under Name matches where other forms' settings live. Earlier users' saved layout may not carry over if the storage changed, and that is probably acceptable. I should also search the project for any remaining APS400nAdministrator references so the assembly reference can actually be dropped.

For tests, the existing framework tests already check that ConfigurationXml keeps a form section across save and load. A test here should pin that the dialog's _Sorting entries survive a close and reopen through ConfigurationXml, and that the button texts equal the shared DiaText values after LoadStrings.